The drop item type for items thrown forward is named FRONT, while its counterpart is BACKWARD. The mismatch makes the enum read oddly and invites mistakes. Rename the forward member to FRONTWARD so the two directions match, with every use updated and no change in behaviour.

This file branches on dropItemType in two places. One picks which speed modifier list to return: backSpeedModifierList, frontSpeedModifierList or boxSpeedModifierList. The other picks the item name list: BackItemNameList, FrontItemNameList or BoxItemNameList. In both, BACKWARD is tested first, then FRONT, and anything else falls through to the box case. Once the enum member becomes FRONTWARD, these FRONT references will no longer compile, so both checks have to use the new name. The branch order and the fallback to box stay exactly as they are.

I am renaming the member rather than adding FRONTWARD next to FRONT. Keeping both would mean two names for one value and would keep the inconsistency alive. The enum declaration and any other files that use FRONT probably change as well, and I still need to look for serialized or string-based uses that the compiler will not catch. A test should check that FRONTWARD selects the front lists, BACKWARD the back lists, and other types the box lists.